When the pane reads recipients from the sheet, any failure is swallowed silently, so the user sees an empty or partial list with no hint of what went wrong. The header row is also read as if it were a recipient, which adds a bogus entry. Read errors should be shown to the user, and only real data rows should become recipients.

Right now both sheet-reading methods wrap their work in a try with an empty catch. Any exception disappears, the pane's comment even says failures are swallowed, and only the wait overlay fade tells the user anything happened. I'll call ShowErrorMessage with e.ErrorMessage() in both catches, so the failure is surfaced instead of leaving a silently short Vars list. I'm not rethrowing because this runs on the worker thread started from Loaded. I'll update the comment at the top to match, and I need to confirm that ShowErrorMessage marshals to the UI the way Exts.DispatchAction does.

In the selection-based loop, row 1 is treated like any other row, so the header text becomes a recipient JObject. Row 1 holds the headers, so I'll skip it with a continue ahead of the numberOfRows check. The row-by-row cell reading elsewhere now breaks past the last row and skips cells past the last column, which fits. A test should pin down that selecting row 1 yields no recipient from it and that a read failure shows a message.